The generated Lua wrappers pass value-type arguments such as `NoOptions`, `Guid` and `SubmeshInstruction` to `checkValueType` by `ref`. Every other argument reader is called with `out`, and the value-type reader is meant to be a pure output that fills the local from the Lua slot. The wrappers should call it that way so they build against the binding layer and read consistently. Lua scripts should see no change in behaviour.

In `DoublePlugin`'s `GetSpeedBasedDuration` and the method after it, the wrapper declares `a1` as `default(NoOptions)` outside the `try`. It then passes it to `checkValueType<NoOptions>(l,2,ref a1)`, while the neighbouring arguments go through `checkType(..., out ...)`. Treating a value-type read as a `ref` in-out parameter implies the incoming value matters, but the callee only writes it. The same `ref` form appears in the `PlayerConnection` and Spine `SubmeshInstruction` wrappers. The fix is to switch these call sites to `out`, which probably matches the signature `checkValueType` has or is getting in the binding layer; I still need to confirm that definition. I'll keep the default initializer and the declaration outside the `try`. The compiler no longer needs it with `out`, but keeping it leaves the code around it untouched. I'll also drop the "by ref" wording from the comment, because it would now be wrong.

Other files in this group of generated wrappers need the same treatment. The generator template should probably emit `out` as well, or the next regeneration will bring `ref` back; that needs a check. A test should call these methods from Lua with a valid value in slot 2 and get the same results as before. A mismatched argument in slot 2 should still raise and land in the `catch`.